Several test classes each build their own throwaway database and hand-roll their own row-reading loops, duplicating what the storage tests already do. The instrument and report tests should reuse the storage tests' database setup and row reading, so the suites stay consistent and shorter.

BettaStorageTests already has two helpers: NewDatabase, which makes a fresh database file in a temp subdirectory from a shipped schema, and Rows, which returns query results as pipe-joined strings. Both are private static, so the other test classes cannot use them. GuiReportTests therefore builds its own folder, runs data.sql by hand and reads Report rows in a manual loop. BettaInstrumentTests has its own reader loop in StoredAlarms. Making the two helpers internal lets those classes call them directly. I prefer this to moving them into a separate shared utility class, because it keeps the change minimal and the helpers stay where they are.

Knock-on changes: StoredAlarms now returns string[], so its wait condition has to check Length, not Count. The report test needs the folder, so it takes it from db.DatabaseFile. Its expected filename becomes result.Item5, the full path, where before it was only the file name. The assertions themselves should still check the same stored values.